Three kitchen behaviours are broken. Tapping the bread knife's cutting board brings up the chef's board, as it should, but the knife announced afterwards is the chef's knife, not the bread knife. When a player is served at Step4 and goes back to the start, cheese added during that step stays in the scene; it should be removed after the one-second wait. And a pasta box whose selector already exists before the recipe starts cannot be picked up by dragging. Each of these needs fixing and a regression test, because players hit them in normal play.

In SwitchKnifeSystem the subscription that switches cutting boards starts by turning a bread knife into a chef's knife, because the bread knife shares the chef's board. It does this by overwriting the `type` parameter itself. Anything later in that callback that uses `type`, probably including whatever publishes `KnifeChangedEvent`, therefore sees `ChefsKnife`. I want a separate `boardType` for the board comparison and `type` left alone, so the board choice stays the same and the announced knife stays correct. A test should wake both boards plus a knife, click the bread board, and check three things: the last `KnifeChangedEvent` carries `BreadKnife`, the chef's board's `StageToggle` is on, and the bread board's toggle is off.

In UndoSystem, `UndoAsync` first waits one second when going from Step4 back to `Step.None`. Only after that wait does it filter `ObjectRecord` for entries at or after the target index. Going back to the start clears the records during that wait, so the filter finds nothing and the cheese added at Step4 is never rolled back. The fix is to build the `objects` list before the wait, while the records still exist. I could try to stop the reset from clearing records instead, but that touches other flows. Taking a snapshot earlier is local and keeps the "every object at or after the target" rule as it is. The inventory snapshot and the outside foods can still be read after the wait, as they are today.

The test has to pin down the timing as well as the result. The cheese must still exist after `EngineHost.Run(50)` and be gone after a further `Run(20)`. That shows the delay is kept and that the destroy really happens.

In the pasta code, the pool is built per package and then thrown away again straight after. The condition is backwards. The comment and check say a named recipe clears the pool and only `RecipeType.None` keeps it, but the intent is the reverse: `None` clears and a named recipe keeps its pool. I'll flip the comparison to `== RecipeType.None` and correct the comment.

The failing case is a selector whose scene was loaded by an earlier recipe, so its `PastaSelectorComponent` already points at the box before `RecipeStartedAndFaded` fires. The test should create the selector first, then set `RecipeStartedAndFaded` to a woken recipe-tag entity, then start dragging. It then asserts that `drag.Target` and `CurrentPackage` are both set. I still need to check which `RecipeName` that bare `RecipeTagComponent` carries and that `RecipeScenes()` sets things up so the kept pool is the one the drag reads from. Otherwise the test might pass or fail for the wrong reason.

Separately, GameDataSystem deletes files under `basePath` when it exists but never creates the folder when it does not. Later writes would probably fail on a fresh install, so I'll add a `Directory.CreateDirectory(basePath)` branch. That one needs no kitchen test.